Every report test in the UI suite repeats the same ritual: make up a temporary PDF path, save the report there through the save dialog, then read the PDF back as text. This duplication is noisy and easy to get wrong. Tests should be able to save a report and get its text, plus the proposed file name when needed, in one step.

Today each test calls Ui.NewPdfPath to get a fresh GUID-named .pdf in the temp folder, passes it to Ui.SaveAs together with the click that generates the report, keeps the proposed name that SaveAs returns, and finally calls Ui.PdfText to run pdftotext on the path. The path variable exists only to tie those three calls together, and in MetodologiaVigenteFechadoUsoInternoTests it is even reassigned for a second report. I'll fold the three calls into one helper in Ui. It takes the action, builds the temp path internally, calls SaveAs, and returns the pdftotext output. The proposed name comes back through an optional ByRef parameter, so tests that assert on it can still get it.

A tuple return is the other option. I'm not using it because some callers only want the text, and with the optional ByRef those callers can skip the argument entirely, as the R$ 205,00 check does. SaveAs stays public, because one test still calls it with Nothing to check that a cancelled dialog writes no file. NewPdfPath and PdfText go away, so I still need to search the project for any other callers. The tests themselves should keep checking the proposed-name prefix, the single form feed, and the currency amounts.